Verifying a configuration keyword on FT devices currently sends a set-key request, so a plain "check" can overwrite the stored keyword instead of only testing it. Reading the active keyword status also waits for a bare acknowledgement, although the device answers with an active-key response, so the status read never returns usable data. Both operations should do what their names say.

In FtSecurity, CheckKeywordAsync builds a RootRequest with CfgsecSetKey and a CfgSecSetKeyRequest carrying KeyNo and Key. Its doc comment even calls it the set-key request. That request changes device state, which a check must not do. The protocol already has CfgsecCheckKey with a CfgSecCheckKeyRequest taking the same KeyNo and Key fields, so I swap the request type and fix the comment. The acknowledgement handling further down probably stays as it is, since the comment says an acknowledgement counts as a pass.

The active-key status read sends CfgsecGetActiveKey through SendRequestGetAckResponseAsync. The device answers with an active-key payload, not an Ack, so that call probably fails every time. SendRequestGetResponseAsync with RootResponse.ResponseOneofCase.CfgsecActiveKey waits for the right oneof case and still fails on a Nack. I keep the early return on IsFailure. Tests should confirm that the check sends a check-key request, not a set-key one. They should also confirm that the status read succeeds on a CfgsecActiveKey response and fails on a Nack.